Animator parameters that are marked for synchronization in PhotonMineAnimatorView are never actually sent. Other players see a remote character's animation state stand still. The owning client should push each listed parameter to the other clients whenever its value changes. That way everyone sees the same running, carrying and similar animations.

Right now the component only grabs the Animator in Awake and keeps a list of parameters to synchronize, each with a Name and a ParameterType. Nothing reads those parameters on the owner side. The SyncAnimation RPC that applies them remotely is probably already there, but nothing on the owner calls it. I want an Update that runs only when we're in a room and photonView.isMine. It reads each listed parameter with GetFloat, GetInteger or GetBool depending on its type. Unknown types fall through to GetBool.

I don't want to fire an RPC every frame for every parameter, so I'll cache the last sent value per name in a dictionary. I send to PhotonTargets.Others only when there's no cached entry yet or the boxed value no longer Equals the cached one. Because the values are boxed, Equals compares them by value, and float changes are caught exactly. A test should show that an unchanged parameter sends nothing after the first send, that a change sends once, and that non-owners send nothing.